When saving a FAOP/EOSP port event, a failure while updating later port events is silently swallowed. The view closes as if everything worked. The user should see the error, and the view should stay open so they can correct things and try again.

Right now the call to PortEventDetails.UpdateFutureEventsForPortNoonAsync(request) sits in a try with an empty catch (Exception). If it throws, execution runs the finally block and carries on. It falls through to the later code, which probably sends the PortCallEventCreatedOrUpdated message and reaches CloseAfterSave(). The comment there says the view should close only after a successful save, but a failed update of later events is treated the same as a successful one.

I want to capture the exception and show ex.Message through VMService.DialogService.Alert. Then I return early, which skips CloseAfterSave and leaves the view open. The finally block still runs on return, so its cleanup, probably busy-state resetting, is kept. I prefer this over rethrowing because an async command handler would probably lose the exception or crash. I also need to update the comment so it says closing depends on the later events being updated too.

A test should force UpdateFutureEventsForPortNoonAsync to throw. It should then assert three things: an alert is shown with the exception message, CloseAfterSave does not run, and the finally cleanup still happens.